On a desktop install, charts do not show the remaining-candle-time countdown on the price axis unless the user picks its location by hand. The environment defaults already say it should be on the price axis. New charts should take that default, so the countdown appears without manual setup.

Right now the RemainingCandleTimeLocation attribute is built with `default`, which is probably None. So whatever the environment configuration writes into GlobalSettings for RemainingCandleTimeLocation never reaches a chart. The flavor attribute next to it also uses `default`, and I leave it alone. The fix is to read Configuration.GlobalSettings.Get(GlobalParameter.RemainingCandleTimeLocation, RemainingCandleTimeLocation.None) when the attribute is created. That keeps None as the fallback when nothing has been configured. I read the value at construction time rather than changing the enum's default value, because the choice depends on the runtime type.

Reading it at construction only works if the settings are written before any chart is made. So the program's start has to call ConfigureEnvironments.Configure() early, before the host and the main form are built. The old standalone test that ran Configure directly goes away. Instead, the notification test should run the program's chart configuration on a copy of GlobalSettings and then create a chart. It should check that the countdown text is actually drawn on the price axis, since checking the presentation string alone would not show where it is drawn. Afterwards it restores the original settings so other tests are not affected. For that check, ChartWindowTests.Draw needs to be reachable from the other test.